A statue model's finish sidecar (`<model>.statue.json`) can exist in more than one of the folders the game searches, such as the base DraravoStatues add-on folder, another add-on's folder, or the `BepInEx/config/DraravoStatues/models` folder. Today the game quietly picks one copy, so a statue's look depends on search order and nobody is told. When the base add-on's folder has a copy, that copy should be used. Otherwise, duplicates should fail that statue's setup with a clear "ambiguous" error. A single copy should keep working exactly as it does now.

As far as I can tell, sidecar lookup walks the candidate folders and takes the first `<model>.statue.json` it finds. The behaviour pinned today supports that: the one `bad.obj` sidecar with `"../stone.png"` is read and rejected with "Asset texture escapes model folder". Nothing checks whether a second copy sits elsewhere. So a stray file under the config models folder or in another add-on can override, or be overridden by, the intended one depending on enumeration order. That is fragile, and a user has no way to see it.

I could define a full precedence order or merge the JSON objects. Either would hide conflicts, and merging could mix an albedo path from one folder with settings from another. I prefer a narrow rule. The base add-on's folder is authoritative when it has a copy. Any other duplication is an error that names the model, raised as an `InvalidDataException` ("Ambiguous statue finish metadata for <model>") so it flows into the existing "Statue asset setup failed for <id>" reporting and only that statue fails. One edge case matters here. The base copy must win even when it is just `{}`. The texture in the other copy must then be ignored entirely, not fall back to it, and relative texture paths should resolve against the winning sidecar's own folder. The escape check must still run on whichever single sidecar is chosen. I still need to look at how candidate folders are enumerated and whether the base add-on folder can be identified reliably, for example under `game.Plugins/DraravoStatues`.

The test should pin down three things. First, a `twin` statue with a base-folder `{}` and another copy pointing at `missing.png` builds with "texture none", which shows the base copy won. Second, `bad` with a second copy in the config models folder fails as ambiguous. Third, once that extra copy is deleted, `bad` falls back to the old "escapes model folder" error, which proves the single-sidecar path is unchanged. The existing assertions for `odin` and `plain` should keep passing as they are.